On the bin-location stock screens, if the user deletes every staged line, the next reload sees the empty list and pulls the old lines back from the server, so the deletions come back. An emptied list should stay empty for the session. The server load should happen only when the screen first opens.

Right now the load step refetches mobile transactions whenever myBinLocationStocks is null or its Count is below 1. In this screen that means GetMobileTransactionsConvertedToNormalStocks runs for the selected delivery line, using the document type for a sales return request or a delivery. The empty check exists so the first load populates the list. The trouble is that it can't tell "never loaded" apart from "the user removed everything", so a later reload after deleting the last line puts it back. Dropping the Count check altogether would be wrong, because the first activation still needs to fetch from the server when the list arrives empty but not null. So I keep the null check and tie the empty check to myFirstActivation.

The same condition repeats across the sibling event screens, batch and serial variants included. Each of them needs the identical change, and their comments should be updated too. I still have to check that myFirstActivation is true on the first load and cleared afterward in this class. A test should pin three cases: the first activation with an empty list fetches from the server, a reload after the user empties the list does not fetch, and a null list always fetches.